When a value is configured with the "hexadecimal" format in a conversion that yields a double, it fails with an ArgumentException every time. Hexadecimal text in these fields should convert to the corresponding numeric value, just as the "decimal" format already does.

Right now the "hexadecimal" branch of the format switch calls double.Parse with NumberStyles.HexNumber and CultureInfo.InvariantCulture. The framework rejects HexNumber for floating-point types and throws ArgumentException, so this branch never produces a value. The existing comment even says so, which makes the branch a known dead end rather than a working feature. Hex text has no fractional part, so the natural reading is an integer. I'll parse it with long.Parse using the same HexNumber style and invariant culture, and let the implicit long-to-double conversion widen it on return. I'll update the comment to describe that.

On edge cases: HexNumber allows only hex digits plus leading and trailing whitespace, with no sign and no "0x" prefix. Any caller-side stripping of a prefix still needs a check. Values with the high bit set come back negative because long treats them as two's complement. Values wider than 64 bits overflow. Large values lose precision when widened to double. Tests should cover a simple value such as "FF" becoming 255.0, mixed-case digits, an all-F 16-digit input producing -1, and malformed input throwing FormatException.